The BlackListsNET core project still points at the older LORVAVEX.EVRERA library in places. In this Funciones business-layer class, the file-path helper and the file writer are called through EVRERA. Other files in the same project already use LORVAVEX.PROCNASA for the same kind of helpers. The class also carries several using directives it no longer needs. The goal is for this class to depend on PROCNASA only, consistent with its neighbours, with no leftover EVRERA references or dead imports. That keeps the project building against a single shared library and makes the dependency picture easier to follow.

Right now this class pulls helpers from LORVAVEX.EVRERA in four places. Three of them are the Excel export routines. After filling the workbook and adjusting column widths, each one builds the output path with LORVAVEX.EVRERA.Funciones.mod_path_(Path), adds FileName, and in two cases adds ".xlsx" as well, then calls SaveAs. The fourth is the document-open routine. It fetches the file from the database with GetDocumentFileFromDb, writes it to disk through LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess.WriteFile, and then starts it with a ProcessStartInfo whose working directory is RootPath. The file also imports LORVAVEX.EVRERA.BusinessLayer at the top.

The need comes from the wider move to LORVAVEX.PROCNASA across the project. Another file is switching from EVRERA's GLOBAL to PROCNASA's GLOBAL through a `using static`, and some already reference PROCNASA.Controls and PROCNASA.BackgroundTask. This class still names EVRERA with fully qualified calls, so a namespace import alone would not redirect it. Each call site has to name PROCNASA explicitly. I will keep the fully qualified form rather than rely on a using, because `Funciones` is also the last segment of this class's own namespace, LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.BusinessLayer.Funciones. A bare Funciones.mod_path_ could resolve to the wrong thing, so spelling out LORVAVEX.PROCNASA.Funciones leaves no doubt. I will also change the top-level using from LORVAVEX.EVRERA.BusinessLayer to LORVAVEX.PROCNASA.BusinessLayer.

This assumes PROCNASA exposes Funciones.mod_path_ and BusinessLayer.CLS_FileAccess.WriteFile with the same signatures and behaviour. I need to check that in the PROCNASA assembly. The thing to watch is the trailing separator: the callers concatenate FileName straight onto the result of mod_path_, so if the PROCNASA version does not guarantee a trailing slash, the saved paths would silently change. WriteFile must also accept the same argument type that GetDocumentFileFromDb returns.

While I am in the using block, I will drop the imports that nothing in the class uses any longer. Those are the eBOOK DataLayer.InternalBooks namespace, the Login presentation form, CoreData.DataLayer, Chk_Net.DataLayer and the BilletesDAL data layer. Pulling in a login form from a business-layer class was odd to begin with. Other files in the project are getting the same cleanup, so this fits the pattern. I still need to confirm with the compiler that no extension method or type in this class quietly depended on any of them. The eBook (lowercase k) InternalBooks imports stay, because the class uses them.

Beyond this file, the project reference probably needs to move from EVRERA to PROCNASA, or at least the EVRERA reference can go once no file uses it. That is worth a search across the solution before removing it.

For testing, the main thing to pin down is that each export writes its workbook to the same full path as before, for a folder given both with and without a trailing separator. The extensionless export should still use FileName exactly as passed in. The document-open flow should write the bytes from the database unchanged to NFileName and then launch the file. A clean build with no remaining reference to LORVAVEX.EVRERA in this class is the first check.